Two ribbon buttons in the add-in do nothing when clicked. One should open the task pane and run the sensitivity action, and the other should open the task pane and run the Jacobian action. Clicking either one should behave as if the user had opened the pane and pressed the matching button there. Today users can only reach these features through the pane.

AdxRibbonButton8_OnClick and AdxRibbonButton9_OnClick already hold the logic. Each one makes SafeTaskPane.TaskPaneInstance visible, finds the tab control and the target button, and clicks it: tab page 4 and the Jacobian button for button 9. Neither sub has a Handles clause, though, so nothing ever calls them. Most likely the event wiring was lost in the designer at some point. Other handlers in the module, such as the command bar and ribbon buttons for comments and about, seem to have the same gap and need the same fix.

I'm adding Handles AdxRibbonButton8.OnClick and Handles AdxRibbonButton9.OnClick rather than attaching the handlers with AddHandler in the module's initialisation. That keeps the wiring next to each handler, in the usual VB style. It also means the controls must be declared WithEvents, which I still need to confirm in the designer partial. I also need to check that the wiring isn't attached somewhere else as well, or a click would fire twice. The handlers' behaviour stays the same, including ending silently on any exception. A test should confirm that a single ribbon click opens the pane, selects the right tab, and triggers the target button exactly once.